When the form extender is added to a list's forms, the process stops entirely as soon as it finds one form that already carries the extender web part. Any forms checked after that one never get the extender, so a list can end up partly extended. Each form should be checked on its own: forms that already have the extender stay untouched, and the rest still get it.

Right now each form's web part manager is scanned for a FormExtenderWebPart. On a hit, the code sets spWeb.AllowUnsafeUpdates back to false and returns from the whole method. The existing comment already admits the problem: the forms after the matching one stay unchecked. So if an earlier form already has the extender, perhaps from a partial earlier run or a manual add, the later forms never get it. The cause is the early return. The fix is a local hasExtension flag. On a hit I set the flag and break out of the scan loop instead of returning. The later `if (!string.IsNullOrEmpty(sZoneId))` then also requires `!hasExtension`. The zone search still runs in that case, which is harmless. I reset the flag alongside sZoneId and icZoneIndex before the second form's scan, so one form's state can't leak into the next.

With no return, control now falls through to whatever runs after the form blocks. That is probably where AllowUnsafeUpdates gets reset and the usual cleanup happens, but I should confirm it. The same early-return pattern appears in two other files, using web and spSiteWeb, and gets the same treatment, including the comment that treated a done display form as meaning all forms were done. A test should pre-place the extender on the first form only and assert that the later forms gain exactly one extender. It should also check that the pre-extended form does not get a second one.